On the order routine form, if the Tipo de Pedido or Centro de Custo lookup text does not start with a number before the first '|', the form fails with an unhandled conversion error. Instead, the user should get the usual required-field message naming the field, and focus should go back to that lookup so they can correct it.

Today the handler splits lkpTipoPedido.Text and lkpCentroCusto.Text on '|' and passes the first segment to Convert.ToInt32. If the user types free text, or the segment is otherwise not numeric, Convert throws a FormatException and nothing guards it here. The same happens with OverflowException when the value is out of range. Either way the user sees a crash or a generic error instead of guidance. The values feed TipoPedidoBLL.LoadTipoPedido and PedidoBLL.GetCentroCustoPorCod, so nothing downstream can recover.

I'll switch to Int32.TryParse. It covers empty, non-numeric and overflowing segments without exceptions. I'd rather not wrap the block in try/catch. On failure I'll show ControlMessage.ShowMessage with ResourceMessage.CampoObrigatorio formatted with the field's label. I'll focus the lookup only when CanFocus is true, then return before any loading happens. This probably matches how other required fields on the form are reported.

A test should cover three things. Text like "abc|Venda" should show the message and not call the BLL. An empty first segment, as in "|x", should be rejected too. A valid "12|Venda" should still load type 12.